The stored "floor" value is unreliable. When the key is first inserted it is written as zero and not the actual floor. Reading it back can fail when the database returns a type other than a boxed long. The users table is also dropped and recreated on upgrade even when a call supplies parameters. The floor should persist correctly and existing user data should not be wiped unexpectedly.

When the "floor" key is missing, the insert path builds OleDbParameters with a hardcoded "0" for @Value. Whatever floor the caller intended is lost on first write. I'll pass floor.ToString() so the initial row holds the real value. On read, the code unboxes the scalar result with (long)ret. That throws an InvalidCastException if the OleDb provider hands back a string, an int or a decimal, which is likely here because the value is stored as text. Convert.ToInt64(ret) copes with all of those. A null result is already guarded, but a DBNull would probably still throw, and that needs a look.

The users-table reset fires whenever hasNoAccountType is true, so a call that carries parameters can drop usersTableName and recreate it. I'll restrict the reset to calls where parameters is null or empty. Tests should cover a first insert that stores a nonzero floor, a read back of that stored value, and an upgrade call with parameters that keeps the existing rows.